On the invoice add/edit dialog, entering an invoice line from the keyboard is unreliable. After adding a line, a user clicks the Quantity cell, types a quantity, presses Tab, types the unit (for example "Lần"), presses Tab, types the unit price and presses Tab again. Values should stay in the cell where they were typed, nothing should spill into the dialog's other text boxes, and the line total should equal quantity times price. Shift+Tab should then return to the price cell. Staff enter invoices this way, so misplaced values produce wrong invoices.

The invoice dialog frm_HoaDon_AddEdit has a line grid, gridView_Item. btn_Add_Click adds a new line. The line has columns Quantity, UnitName, UnitPrice and ItemTotalAmountWithoutTax. The dialog also has other text boxes outside the grid, such as the customer fields. The existing tests in this class pick customers and services by calling handlers like gridView_Filter_KeyDown directly. None of them drives plain typing and Tab through the line cells. That keyboard path is where things go wrong. The likely cause is a key or focus handler in the dialog that acts on Tab, or on edits, while a grid cell is being edited. It may move focus out of the grid, or send the next keystrokes into another editor, before the cell value is committed. I still need to find the exact handler in the dialog code and fix it there, so that Tab and Shift+Tab inside the grid move between cells.

I want the test to go through real simulated input, using UserInput.ClickCell, Type and Press. It should not set cell values through the view. Setting values directly would skip the very handling that breaks. The test also needs to reach the Quantity column object and to recognise the grid control, so it needs the DevExpress grid and column namespaces.

To catch text leaking into the rest of the dialog, I will take a snapshot of every TextEdit's text before typing and compare it afterwards. The snapshot comes from a small recursive helper that walks child controls. It treats any GridControl as empty, because the grid's own in-place editors change on purpose, and recurses into containers. Joining the texts with a separator gives one string to compare.

The edge cases are these. The unit text is non-ASCII ("Lần"), so typed characters have to reach the cell unchanged. The last Tab has to commit the price. Shift+Tab has to go back one cell and stay in the grid. The test should pin down five things: UnitName equals "Lần"; Quantity and UnitPrice equal 2 and 150000; the computed total equals 300000; the boxes outside the grid are unchanged; and the focused column is UnitPrice. The test should finish with GeneralData.Check, as the other tests do.